Two problems in the rule factory. When a produced action is first given only a query and then an action type such as a method name, it does not become a working invoke action. Also, rules loaded from a string lose every non-ASCII character, so names like "Größe" come back as "?". Both should simply work, because real UI rules need them.

When addReactionRuleProducedAction is called with just a query and the rule has no expression yet, it builds a default AssignActionExpression with a contextArguement holding the query, but leaves arguements unset. The ActionType overload is meant to turn that assign into an invoke later. It probably expects an argument slot to exist and fails on the missing array. I'll have the default expression carry one empty TypedLiteral in arguements, next to the context argument. That is simpler than making the ActionType overload guess at absent data. One side effect is that an assign which is never converted now carries an empty argument, so whatever serializes it still needs a look. The test should add the query "//Button", then method "Focus", and check that invokeActionExpression has operationID "Focus" and contextArguement[0].name "//Button".

LoadRules encodes the document with Encoding.ASCII into a MemoryStream, which turns every non-ASCII character into '?' before the XmlSerializer sees it. The string is already decoded text, so going back to bytes at all is the mistake. I'll hand the serializer a StringReader instead of choosing a different byte encoding. A test should load rules whose conditions contain "//Fenêtre[@Name='Größe']" and read the same string back.